Outgoing protocol messages are addressed with bare numbers such as 195, 196–198, 191, 66 and 60, scattered across RobotManager and many other game services. Nobody reading a call like PostProto(ProtoDef.JudgeMessage, suc, 197) can tell who receives it without knowing the address table. Typos go unnoticed, and a reassignment would mean hunting down every literal by hand. The destinations should be expressed by meaningful names. Every message must still reach exactly the recipients it reaches today, so the change is purely about readability and maintainability.

Right now every PostProto call in RobotManager passes its destination as an integer literal. RobotDeathNotify and WarningAck go to 195. SchoolNameToLog goes to 66, and AmorLifeNotify to 60. The three judge-message branches go to 196, 197 and 198, chosen by Rtid.CourtAll, CourtR and CourtB. The robots-wide QueryInfo goes to 191. The same numbers recur in BattleValidateState, SupplyEnv, RecordManager, EnvManager, the elevator, rune, airport, safety and base-device services. ICRAResultAck uses 199 there. The meaning lives only in readers' heads.

I want one set of named destinations on UserID and every call site using them. That gives CLIENTS_ALL for 195, ServerLog for 66, ServerUI for 60, and PLAYER_CLIENTS_ALL, PLAYER_CLIENTS_RED_ALL and PLAYER_CLIENTS_BLUE_ALL for 196–198. It also gives ROBOTS_ALL for 191 and SERVERUI_ALL for 199. I could instead add local constants per class, or a new enum beside Rtid. But the same addresses are shared by many services, and local constants would just spread the duplication around. Putting them in one type next to the existing user-id concept keeps a single source of truth. The values must stay numerically identical to the literals they replace, or routing silently changes.

Some literals are not destinations for PostProto, and I'm leaving them for now. The check robotid == 191 in the query path compares an incoming id against the robots-wide address, so it probably deserves the same name later. StudentInterface.SendGameResult(191) and the SendEnvEvent codes 192/193 in the rune code are different APIs whose meaning I'd need to confirm before renaming. Mixing those into this sweep risks conflating unrelated number spaces. Other files beyond these also carry the same literals and need the same treatment. A project-wide search for PostProto calls with numeric third arguments should find them.

Since this is meant to be behaviour-neutral, the test should pin the mapping itself. It should assert that each named constant equals the number it replaces: 60, 66, 191, 195, 196, 197, 198 and 199. Ideally a dispatch-level test also captures the destination passed for a few representative messages: a death notify, a judge message for each court, and the QueryInfo broadcast. That way any future edit to the table shows up as a test failure, not a misrouted packet.